Several helpers in the string utility class give wrong results or throw on ordinary input. The char-replace helpers treat characters such as '.' or '*' as patterns, not as literal characters. Removing a delimited section eats the character before it and leaves part of a multi-character right delimiter behind. AddDoubleQuotes throws on empty text and never recognises a quote that is already there. Word wrapping lets the line after a break run too long. CharacterSplitter drops the tail of the text. Each of these should do what its name and documentation say.

The two char-based replace helpers, CaseInsenstiveReplace and ReplaceFirst, build a Regex straight from charToReplace.ToString(). A metacharacter is then read as regex syntax. '.' matches every character, and '*' or '(' probably fails to parse at all. Callers pass a character and expect a literal match, so I want to escape it with Regex.Escape and keep the existing options. I considered dropping Regex in favour of plain string replacement. But the case-insensitive behaviour and the replace-first count are already expressed through Regex, and escaping keeps both intact.

Next to them, a replace-at-position helper sizes its StringBuilder as val.Length - 2. The comment is right that capacity is only a hint. However, a one-character input gives a negative capacity, and StringBuilder rejects that before anything is appended. Using val.Length as the hint removes that failure and costs nothing.

The delimiter-removal method takes org.Substring(0, iPosL - 1), which drops the character just before delimiterLeft. When the left delimiter sits at position 0, that call throws and org comes back unchanged. It then continues from iPosR + 1, which only skips the first character of delimiterRight. What callers want is "Wien (Zentrum)" becoming "Wien". So I keep everything up to iPosL, trim the trailing spaces that separated it from the bracket, and resume after iPosR + delimiterRight.Length. The sibling implementations in the other files have the same right-delimiter off-by-one and get the length-based fix too. They keep their left side as is, without the trim.

AddDoubleQuotes has three problems. It compares against a typographic quote while inserting a straight one, so it never sees an existing quote. It reads Substring(0, 1), which throws on empty text. It inspects the second-to-last character instead of the last. I switch to ordinal StartsWith and EndsWith on the straight quote. One subtlety is that after prepending, empty input becomes a lone quote, which both starts and ends with a quote. A length-one result therefore always gets the closing quote, so empty text yields a pair of quotes. Text that begins with a typographic quote is no longer treated as quoted and now gets a straight quote added. That matches what the method actually inserts.

In the word wrapper, breakText is appended when iCpl exceeds charCount. The counter is then reset to 0, but the current word plus its trailing space is appended right after. The next line is therefore undercounted and can run one word too long. The reset should be vals[iWrk].Length + 1. That is probably consistent with how iCpl is advanced before the check, which I still want to confirm.

CharacterSplitter floors (text.Length - overlap) / (chunkSize - overlap). Any remainder is silently dropped, and text shorter than a chunk yields no chunks at all. Text that falls short of the overlap by at least chunkSize - overlap gives a negative count and an array-size exception. I take the ceiling instead, force at least one chunk for non-empty text and zero for empty text, and clamp each Substring length with Math.Min so the last chunk may be short. Tests should cover:
- a '.' replaced literally in both replace helpers
- a one-character input to the position helper
- "Wien (Zentrum)" and a two-character right delimiter
- AddDoubleQuotes on empty, a lone quote, "a" and an already quoted string
- wrap line lengths right after a break
- CharacterSplitter with an exact fit, a remainder, a text shorter than the chunk and an empty text